Several of the shared helpers on Visuelembase that visual elements call during redraw and input handling have short, opaque names: ald, kiu, Bp, Gi, and a few more. Readers of element code cannot tell what a call does without opening the helper, and comments such as "Bp returns false" are hard to follow. The wanted outcome is that these helpers carry names describing their role: whether an update is needed, whether a region is dirty, whether two states are equal, the current visu mode. Every element that calls them should use the new names, with no change in behaviour.

In this file the helpers appear at four call sites. The update routine returns early when ald rejects the index against Commands.bw, so that Data.Info.cc is never read with an index it may not hold. The drawing code calls ChartMath.qj only if kiu reports the uninflated bounds. The hit logic sets isHit when Bp is false and ShouldRedraw is true. The region code reads Gi into inflate and deflates the area by -2 on each side when that value is non-zero. These names say nothing about intent, so anyone reading the callers has to go into Visuelembase. I want ald to become IsUpdateRequired, kiu IsRegionDirty, Bp StatesEqual and Gi GetVisuMode. That reading matches how callers already use them: a false from Bp triggers a redraw, and a false from ald skips the update.

I am doing a pure rename, not adding wrapper methods with the new names next to the old ones. Wrappers would leave two names for each operation, and the old opaque ones would keep spreading. The rename has to reach every caller at the same time: the tab control, the frame element, the slider control, the text editor and probably others. The tab control and slider also call kiy and mth, and those become EndInputHandling and BeginInputHandling. The order of arguments stays the same, the negations stay the same, and so does the non-short-circuit & next to StatesEqual, so side effects of the call still happen in both branches. Comments that still say "Bp" or "ald" in other files probably need updating too.

Nothing should change at runtime. The check is that the project builds with no call to the old names remaining. Tests should confirm that the redraw decisions and region deflation work as before: an early return when an update is not required, drawing only for dirty regions, and the -2 deflation when the visu mode is non-zero.